In MachineBuilder, the cube instance exposes its underlying game object through an accessor named `hqx()`, and nothing about that name says what it returns. Give the accessor a descriptive name so that destroy and weapon-mount code reads clearly and is easier to maintain. Behaviour must not change.

MachineBuilder calls `cubeInstance.hqx()` in two places. The first passes the result to `UnityEngine.Object.DestroyImmediate` when the cube's `isGoReused` is false. The second passes it, with `GetRangeData()`, to `__n78c34d3039b65472ccf3a181` when `GetMount(byte3)` finds no existing mount. Both uses show that the accessor returns the cube's game object, so I rename it `GetCubeObject()`. That fits the `Get...` style already used by `GetRangeData`, `GetCube` and `GetMount`. I rename the method itself rather than wrapping it, so the unclear name does not survive alongside the new one.

This is a pure rename. The method's declaration on the cube instance type and every other caller in the project need updating too, though only MachineBuilder's calls change. I still need to search for any remaining `hqx` references, including ones reached through reflection or serialization. No behaviour should differ. A test, if any, should check that a non-reused cube's object is still destroyed and that new mounts still get that same object.